The arena scene no longer builds. The shared helpers it depends on have been renamed across the project: grid dimensions, map row bounds, scene node and resource path lookups, the player id, the counters, spawning, the gate factory, level caps and treasure picking. The sub scene, Diablo scene and scene base already use the new API. The arena scene still calls the old members, so the whole project fails to compile. The arena should work as it did before: the same map layout, entry gate, wave and end checks, and level progression, all on the current shared API.

Right now ArenaScene builds its map from old-style calls. It loads the mask prefab through GameData.GetABPathByName and finds the three battle layers with GameData.GetGameSceneNode. It loops rows up to GameMacro.tileCountX. For each row it walks columns from GameData.GetGridTopRow to GetGridBaseRow. At the entry cell it spawns the gate with ElementsFactory.Create at MaskGrid.ConvertMatrix2Local. Start reads the arena level using GameData.userId. It resets the grid state through GridWork.InitMatrixArray, GameMacro.SetTileCount(5, 5), GridBase.InitGirdWork and GameData.Init. It stores the arena spawn total in SubSceneManager.totalMonsterCount. The neighbouring scenes have already moved to the new names, so these members are the ones this file still holds the rest of the project back on.

The cause is a project-wide rename, not a logic bug in the arena. SceneBase now iterates GameMacro.rows and bounds columns with GameData.GetMapGridRowOffset and GetMapGridCols. SubScene positions tiles with MaskGrid.MatrixFit(i, j, 0) and spawns its gate through ElementsFactory.GenerateSubSceneGate. It also loads prefabs through GameData.GetBattlePath. I mirror those exact call shapes in the arena, including the extra zero argument to MatrixFit and the eMainScene bind type with SceneType.eSubArena for the gate. That way the arena lays out and opens its portal the same way the sub scene does. I could wrap the old names in shims instead, but that would leave two vocabularies in the codebase. The other scenes have clearly committed to the new one.

In Start, the order stays the same. The grid work is initialized, the 5 by 5 size is set through GameMacro.SetGridSize, the occupancy grids are reset through GridBase.ResetOccupancyMaskGrids, and then GameData.InitIsSkullInfo runs, all before InitGrids. Order matters here, because GetEntryGridPos and the route code read the row count. The user id becomes GameData.uuid, both where the level is read and where UserPlayInfoAttribute.UpdateCurrentArenaLvl writes it back. The cap comes from ArenaAttribute.GetMaxLevel. The treasure pick goes through TreasureManager.GetRandomList with the same quality and count.

The counters are the part I have to be most careful with. The spawn total from MonsterFactory.InitRandomGeneralMonsters(true) goes into SubSceneManager._cntSubScene. IsWave then compares that against SubSceneManager._cntSpecialSubScene, which takes the place killMonsterCount used to hold. The names are unclear for a total and a kill count, so I'll confirm in SubSceneManager that these are the fields the renamed code actually increments. Otherwise the wave check never reaches zero.

IsAllEnd used to subtract GameData.GetTotalArenaBastionCount(). It will now subtract GameData.arenaMonsterList.Count. I still need to check that this list holds exactly the arena bastions the old helper counted. If it holds anything else, the end condition shifts.

Some comments still mention GameMacro.tileCountX, and I may tidy them. A useful test enters the arena and checks several things. The map should have one tile per row and column in range, with the gate at the entry cell. Clearing all spawned monsters should make IsWave true. The end check should fire once the remaining count equals the arena monster list. Finishing a level should raise curLvl by one, hold it at the maximum, and persist it under the player's uuid.